The integration tests each repeat the same inline wait for an FTP-delivered file to exist and hold bytes, because the FTP server creates the file before the upload data arrives. The wait should live in one place with its reason stated, so tests read clearly and stay consistent.

Today each test that checks an FTP upload passes SortServiceRun.WaitFor its own lambda: the file exists and new FileInfo(path).Length > 0. One test also waits on all fax paths at once with faxes.Values.All before looping through them. The second check matters because the FTP server makes the file before the upload's data arrives. Without it a test could read an empty file and fail at random. Nothing in these lambdas says why the length check is there, and a new test could easily drop it.

I'll add a small static helper on SortServiceRun that takes a path, wraps the existing WaitFor with that condition, and carries a doc comment giving the reason. Keeping WaitFor generic lets other conditions still use it. The box test and the report.txt test call the helper, and their assertion messages stay the same. In the fax test I'll call it per file inside the loop rather than building a per-path All lambda. Each file then gets its own wait. The return value is ignored there, as before, so a timeout surfaces as the content assertion failing.